When a device binding is verified, every verifier attribute on every property of its type runs, even for properties the binding itself says should not be checked. Bindings that allow verification of only some of their properties therefore get failures or messages for parameters that do not apply to them. Verification should respect the binding's own choice and check only the properties it allows.

Right now `Verifier(IDeviceBinding, bool)` passes only the binding's type to `GetVerifiers`. That helper collects the `IDeviceVerifier` attributes on the type and on every property found with `PropertyFlags`, with no filtering. A binding can implement `CodeUtil.IAllowVerifier` to say which of its properties may be verified, but nothing here consults it. The fix is to pass the binding, cast to `CodeUtil.IAllowVerifier`, into `GetVerifiers` as an optional argument that defaults to null. Callers that pass nothing, and bindings that don't implement the interface, keep the current behaviour.

`AllowVerify` takes a description object, not a `PropertyInfo`, so I look the property up in `_descriptions`, first by binding type and then by property name. If either lookup misses, I keep the property's verifiers. Skipping verification of something I can't describe seems worse than running a check that may not be needed. Type-level verifier attributes always run, since they belong to no single property. A test should cover three cases: a binding that denies one property, which then has no verifier run for it; a binding without the interface, where everything still runs; and a property with no description entry, whose verifiers still run.